Relocation rules and work-time changes in the EF model carry less than the database logic now needs. A relocation rule can say how its source activity, source area and team are matched, but the entity gives no way to reach the actual source activity, source area or team it refers to. A work-time change records who made it, when, and for which span, but not what kind of change it is. The new presence-editing code in the context has to create work-time changes with a type and resolve rule sources, so the model should expose both.

Today the relocation rule entity holds the three source modes (sourceactivitymode, sourceareamode, teammode) and the target modes, plus navigations for the target activity and area. There is nothing to navigate to the source activity, source area or team that those modes talk about. So any query that evaluates a rule has to join by hand, or it cannot be written at all. The worktimechange entity has times, person references, presauth, area and activity, but nothing that says what kind of change it is. The new editpresence method in the partial CsbehereDbContext builds a worktimechange and sets wtctype from a short it is passed, cast to WorkTimeChangeType, so that property has to exist.

I follow the existing pattern: backing fields, with properties going through Set so change notification still works. I mark the new navigations virtual like the others, so lazy loading and proxies treat them the same way. I add the sourceactivity, sourcearea and team fields next to the existing _activity and _area fields rather than in a separate block. wtctype is a plain enum property, not nullable, so every row needs a value. The column and its default need a look in the mapping or migration. The enum's underlying type should probably be short to match the parameter.

The foreign-key columns for the new navigations still have to be set up in configuration, and the names sourceactivity and sourcearea may need explicit mapping so EF does not mix them up with the target activity and area. A test should save and reload a rule with distinct source and target activities and check that each navigation resolves separately. It should also check that wtctype round-trips through editpresence.